Under Mono, the menus of the frame window show stale check marks and enabled states once a document window is open. For example, toggling View > Tree or switching to the panel view updates the program's own menu items, but the merged MDI menu that the user actually opens still shows the old state. Under .NET the merged menu reflects the real state of its items. The menus should show the current checked and enabled state under Mono too, so users are not misled about what is on or available.

The menu builder creates each MenuItem and wires Click and Popup so that the handlers always receive the original item as sender. This works around Mono raising events on the copies it makes for MDI menu merging. The Popup handler lets the application set Checked and Enabled on its own items. Under .NET the merged menu shares state with those items. Under Mono the merged menu holds copies made once per window, so whatever the handler sets on the originals never reaches the copy the user sees. Functions that update items from elsewhere, for example through the enable setter that looks an item up with GetMenuItem, also change only the originals.

My plan is to run a sync step after popupEvt inside the Popup lambda, since that is the moment the copy opens. When the sender is the original, nothing needs doing. Otherwise I find the form from the original's main menu, take the frame (the MdiParent if the form is a child), and build the text path from the original up to its top menu. I then walk that path in both the frame's Menu and the ActiveMdiChild's Menu. For every child item whose text matches a child of the shown copy, I copy Enabled and Checked onto the copy. Separators ("-") are skipped because they share text and have no meaningful state. Matching by text is necessary because the copies are not linked to the originals by reference. I make the step a protected virtual method so that subclasses can adjust it. If there is no form or no active child, the step simply finds nothing, or continues with the next owner.

A test should open a document window, open the View menu of the child's MergedMenu the way a user would by invoking OnPopup, and assert that the shown Tree, Shortcut bar, Parameters and Parameters in panels items carry the right Checked state after each toggle or view switch.